Choosing Cancel in the Save As dialog does not cancel cleanly. The dialog gives back an empty name, and the program still tries to build a task file from it instead of stopping. Cancel should write nothing and leave the window exactly as it was: the same current file, the same title, the saved state and the inputs. A later Save should still write to the file that was open before.

A second problem: the colony-reproduction value for the colonies around is not picked up from the average the way the other "around" values are, so it stays at 0.

In SaveTask, when bSaveAs is set or frm.File is Nothing, the code passes whatever Services.SaveAs returns straight into New FileInfo and assigns it to frm.File. On Cancel that return value is "". Building a FileInfo from an empty path probably throws, and even if it did not, frm.File would already be replaced before any check. The later "If frm.File Is Nothing" test cannot catch this, because a FileInfo object always exists at that point. The fix is to keep the dialog's answer in a local, leave SaveTask at once when it is "", and assign frm.File only for a real path. Then the title, the saved flag and the file on disk are left alone, because nothing after that point runs. I keep the exit inside SaveTask rather than in each menu handler, so every path that reaches Save As gets the same behaviour.

The colonies-around reproduction box is named txtNoOfSwarmsAround, unlike its average counterpart txtColonyReprodAver. The other Around boxes are probably filled from their Aver twins by matching names, so this one never matches and stays "0". I rename the field to txtColonyReprodAround and update the beeGen construction for droneAround to read it. The designer code that creates and places the control probably still uses the old name, so I need to find and rename those references too.

To test Cancel, the FileDialogs.Answer helper has to be able to press Cancel. Nothing will mean Cancel, and the helper will click the dialog's Cancel button. Mono's dialog falls back to the Desktop folder once a test folder is gone, so the helper also makes sure that folder exists on a bare machine.

The test covers two cases. The first is a fresh window: Cancel leaves frm.File as the same object, keeps the title and writes nothing into the folder. The second is a small apiary that has run and been saved as run1.txt: Cancel keeps the same path, title, IsSaved, colony count and file bytes. The folder should hold only run1.txt and its run1 folder. After changing the comment, a plain Save must write it into run1.txt, which shows the old file is still current. In the existing round-trip test I set txtColonyReprodAver to "1.06" and expect txtColonyReprodAround to come back as "1.06" instead of "0".